Visuals drawn around a polar chart, such as a ring of angular ticks with labels, need to follow the angle axis's separators as they were last measured. Today those values can't be read from outside the axis, so such decorations can't line up with the axis.

CorePolarAxis already keeps its separator values in _values, and it exposes Step after each measure. It also takes part in the internal IPolarAxisLayout contract, which today carries IsInverted and MeasureLimits, which computes limits, step and separators for a given outer radius. A ticks visual that places a long tick at each separator, with short ticks between, needs those separator values themselves. Recomputing them from the limits and Step would probably drift from what the axis actually drew.

So I'll add a read-only SeparatorValues member to IPolarAxisLayout and implement it explicitly on CorePolarAxis, returning _values as an IReadOnlyList<double>. Keeping it on the internal interface means the public surface of the axis stays unchanged. The values only make sense after MeasureLimits has run. Before the first measure, consumers should expect whatever _values starts as, probably empty. A test should measure an axis and check that SeparatorValues matches the labels or separators it drew.